Several test classes each carry their own copy of the same helper: put a component on an inactive object, set its serialized fields from name/value pairs, then activate it, so fields are in place before Awake as a scene load would do. The copies have drifted in name and signature. I want one shared way to build such components that every test class inheriting the common test base can use, with no changes in test behaviour.

The copies all do the same work: deactivate the object, AddComponent, call Engine.SetField for each name/value pair, then reactivate. GiftBannerTests has a public static Add with params only. MiscTest, an abstract layer over GameTest, has Make with an optional GameObject overload. GameplayTests has a private Add that takes an object which may be a GameObject or a Component. MendTests calls Add, probably reaching the GiftBannerTests one the same way it reaches Ui. MiscTest's Make covers both the new-object and given-object cases, so I am moving it as-is into GameTest as protected static and deleting the other bodies. MiscTest then has no purpose, so MiscTests inherits GameTest directly. GameplayTests keeps its Add only as a one-line wrapper that resolves a Component to its gameObject and forwards to Make, which spares its many call sites. GiftBannerTests keeps Ui, which other classes still seem to use.

Because Make is protected, only GameTest subclasses can call it. MendTests qualifies, and so do GiftBannerTests' Panel and setup, so those call sites switch to Make. Overload resolution needs care. Every call in MendTests and GiftBannerTests starts with a string field name or has no arguments, so each binds to the params overload and not the GameObject one. A leading null would pick the GameObject overload, which still makes a new object. Other files that called GiftBannerTests.Add still need a look. No new test is needed: the existing ones, such as the camera offset and achievement cell checks, should still pass, showing fields are still set before Awake.